Several method names in the database layer and helpers are misspelled or misleading. There is "Synronization", the method that returns a whole DeviationReason object is named as if it returned a name, and others have stray prefixes. I want them renamed to accurate names so callers read correctly and searches find them.

In the database class, GetDeviationReasonName takes a reason code and returns a DeviationReason object, not a name, so the name misleads callers such as the deviation view model, which assigns the result to SelectedDeviationReason. GetLastSynronizationTimeOfLoggedInUser and UpdateLastSynronizationTimeOfLoggedInUser misspell "Synchronization". Their bodies are fine; the first looks up the session user by UserName and the second takes a default argument meaning "now". I'm renaming them to GetDeviationReason, GetLastSynchronizationTimeOfLoggedInUser and UpdateLastSynchronizationTimeOfLoggedInUser. I'm not adding wrapper aliases, because those would keep the bad names alive.

This is a pure rename with no change in behaviour. The helper that branches on the "LastSyncronizedTime" key has to call the new names. I'm leaving the key string itself alone, because changing it would break stored properties. I'm also tidying related names: GetsWeekNumberOfTheYear becomes GetWeekNumberOfTheYear, ShowErrorShowDeviationsPage becomes ShowErrorDeviationsPage, and the view model's property-changed handler becomes DeviationViewModel_PropertyChanged. Other callers probably exist elsewhere, so I'll let the build find them. A compile plus the existing sync-time and week-number tests should confirm nothing shifted.